The typed config accessors under Third.Config break as soon as a namespace or type named System becomes visible from inside Third.Config, for example a Third.Config.System namespace. Every TypeValue getter that throws on an unparseable stored value then fails to compile, because its exception type no longer resolves to the framework one. The accessors should compile no matter what names the surrounding project declares, and their behaviour must not change. TypeValue must still throw InvalidOperationException with the same "No typed value for " message when the stored text does not parse.

Right now each TypeValue getter in these nested accessor classes calls TryParse on Value. If that fails, it throws new System.InvalidOperationException("No typed value for " + Value). The code sits inside namespace Third.Config, so the compiler resolves the leading identifier System by walking outward through the enclosing namespaces before it reaches the global one. A Third.Config.System or Third.System, or a type called System in one of those scopes, would therefore capture the name. The throw would then point at something that does not exist, and the whole file would fail to build over a single qualifier.

The robust fix is to anchor the name at the root with the global:: alias, so every getter throws global::System.InvalidOperationException. I prefer this to adding a using directive or an alias at the top of the file. A using would still lose to a closer namespace in the lookup chain, and an alias adds another name that could itself collide. Moving the code out of Third.Config is not an option, because callers reach these accessors by that path. global:: is also already in use nearby. GroupAccessor refers to the enum types with global::, so the pattern fits the code.

The same fragility shows up in the other files that follow this layout. They contain the DebuggerBrowsable attribute with its DebuggerBrowsableState argument, the _table dictionaries, the Candidates property's IEnumerable<string>, and the same TypeValue throws. All of them need the same root qualification, or the build still breaks in one place. The GroupAccessor generic arguments currently say global::ToggleState and global::IpOutputFormat. If those enums live in Third.Config, the arguments must name global::Third.Config.ToggleState and global::Third.Config.IpOutputFormat instead. Where the enums are actually declared still needs a look before I commit to that.

There are edge cases. The throw expression is identical in every ToggleState and IpOutputFormat getter in this file, so I have to touch every occurrence, not only the first one that trips the compiler. Missing one keeps the file broken under the same conditions. Runtime behaviour must stay exactly as it is: the message text and the concatenation with Value do not change, so a null or out-of-range stored value still produces the same exception. The comments describe exact-match parsing, where a stored "on" fails. That logic sits in TryParse, which this fix does not touch. Some declarations still use the bare String, as in Dictionary<ToggleState, String>, and rely on a using System directive. A type named String declared in Third.Config would capture that name. Whether those should also be qualified still needs a look.

Nothing else about the classes should move. SetValue still writes value.ToAlias(), Item and Value still go through Cytaria.Config.Config.Util, and the doc comments stay as they are. The references to Cytaria.Config remain unqualified. A clash on the name Cytaria is a separate question, and I leave it for now rather than widen the scope.

For tests, the key check is compile-level. I would add a compilation unit that declares an empty namespace Third.Config.System, and ideally a Third.System as well. Then I would confirm the project still builds with these accessors included. At runtime, a test should store a value that does not parse, such as "on" for a ToggleState key or a non-NDI format for an IpOutputFormat key. It should assert that TypeValue throws InvalidOperationException with the message "No typed value for " followed by the stored text. A valid value such as "On" or "NDI" should still map to the matching enum member.